The test support classes each carry their own copy of the same setup. InstanceSupport, DiySupport and MainFormSupport each copy the forms' data files into Application.StartupPath, or each run a timer that cancels modal dialogs left open. These copies have already drifted. DiySupport skips the copy when the source and target folders match, but it deletes every file it copied, even ones that were already there. InstanceSupport never checks whether the folders match. The wanted outcome is one consistent behaviour in every fixture, so fixes land once and tests stop differing in subtle ways.

Right now the InstanceSupport constructor walks its own DATAFILES array. It records a target as copied only if the file did not already exist, and it copies when the target is missing or its text differs. It also builds a WinForms Timer set to 30000 whose Tick cancels and closes every modal form and records its text in leftOpen, and Dispose then asserts that leftOpen is empty. MainFormSupport has the same timer with 15000. DiySupport has a third take on the file copy. When its folders differ it lists every target for deletion, and when its folders match it does not copy at all.

I want to move both jobs into shared code. Ui.PlaceDataFiles can combine the good parts of each version. It compares full paths per file so a file never gets copied onto itself. It returns only the targets that did not exist before, so cleanup never deletes a file the host already had. A small Watchdog class that implements IDisposable will own the timer and the leftOpen list, and its Dispose will stop the timer and then run the assertion. Each fixture keeps its own interval by passing it to the constructor. I'm choosing a disposable object over a base class because the fixtures already have different bases and lifetimes.

One ordering detail matters. The assertion has to come after the other cleanup: files deleted, database removed, forms disposed. A failing assertion throws, and if it ran first the cleanup would be skipped. So watchdog.Dispose moves to the end of Dispose. PlaceDataFiles now always copies when the paths differ instead of comparing contents first, and that is harmless. A test should check that a data file already present in StartupPath survives Dispose, and that a dialog left open makes Dispose fail with its text in the message.